LoadData reports success for a save that does not read whole. When the file holds an object whose type is not registered, its body gets misread as the data after it, and the end marker check then fails. That check only logs an error, and LoadData still returns true. Callers therefore cannot tell a broken or incompatible save from a good one. LoadData should return false in that case, and the values read before the fault should stay available.

Right now Read reads the int, float and string maps, then each object's key and type. It asks localDB.Create for an instance of that type. When Create returns null, the loop just moves on to the next entry. The unread body is then parsed as the next key and type, and everything after it is garbage. At the end, a nonzero endFlag only logs "LocalPersistence Read Error!". Read is void, so LoadData returns true whenever ReadFromBytes succeeds. I can't really recover in place, because the object body carries no length to skip it by. Adding a length prefix would change the file format and break existing saves. So the honest fix is to stop at the unknown type, log the same error, and report failure.

I'll make Read return bool. It returns false on an unregistered type and on a wrong end marker, and true otherwise. LoadData then returns Read's result directly. Nothing is rolled back, so the maps and any objects read before the fault stay in _dataCache. I'll document that in LoadData's summary, next to the existing "missing or unreadable" case. Any other callers of Read probably need a look now that it returns a value. A test should create a LocalPersistence without Init, so the settings type is unknown. It should assert that LoadData returns false and that a string read earlier, such as "account", still holds its value.